In card_event, the two loops that spawn the player's hand cards keep each card's spawn coordinates in a Vector3 local named `obj`. That name reads like a GameObject, which is confusing right next to `Instantiate` and the `card[i]` GameObject array. Rename these locals so they say what they hold, with no change to where cards appear or how they are drawn.

Both loops in card_event do the same thing. They build a Vector3 at x = -10 + i*2.857, y -5, z 0, and pass it straight to `Instantiate` along with `Resources.Load<GameObject>("card")` and `Quaternion.identity`. After that they set the sprite, the sorting order and, in the second loop, the name. The local is called `obj` but is only a position, so a reader has to pause at a line like `Instantiate(..., obj, ...)` to see that it is not a prefab or an instance. It also sits beside `card[i]`, which really is a GameObject. I will rename it to `position` in both loops, which matches the name `Instantiate` uses for that argument. The same kind of cleanup is happening in the other scripts, such as getCards and CreateCard, so the names stay consistent across the project.

This is a pure rename inside each loop body. Each `obj` is declared per iteration and used once, so the scope is tiny and I don't expect a clash with any field. I'm keeping the arithmetic, the sorting order and the loop bounds exactly as they are. A test should simply confirm that card i still spawns at (-10 + i*2.857, -5, 0) with sortingOrder i + 1.